The refund credit card writer dispatches on database-type names, MSSQL and SQLAzure, that no longer match the DatabaseType enumeration. The enumeration now calls them SQLServer and Azure. This writer should dispatch on the current names so that SQL Server and Azure databases still receive refund credit card records.

SendResponseToDatabase selects on gDatabaseSchema.DbType. Access goes to AccessPopulate, MySQL goes to MySQLServerPopulate, and both MSSQL and SQLAzure go to SQLServerPopulate. According to the summary, any other DbType writes nothing. The enumeration now names the two SQL Server members SQLServer and Azure, and the Database connection-string builder uses those names. The PurchaseOrders writer is being moved to the same names. The old member names here probably no longer compile. If they did, SQL Server and Azure users would silently get no rows.

The fix is to rename the two cases and keep both pointing at SQLServerPopulate. The Access and MySQL branches and the existing fall-through behaviour stay unchanged. I could merge SQLServer and Azure into one Case line, but keeping separate branches matches the PurchaseOrders writer. The doc comment still says SQLAzure and needs the new name. Other writers probably still use the old names and need a look. A test should confirm that DbType SQLServer and DbType Azure both reach SQLServerPopulate.